Some game behaviours that users rely on have no coverage, and one of them is broken. When a non-contributor ticks contributor-only options in the game options dialog and presses OK, the refusal message appears, but the options can still end up on the game they create. They should not: a game created after a refusal should carry only the default options. The tests should also cover exchanging tiles through the exchange window, tile text size being saved per user and applied to both boards at the next login, and invitations still appearing after several refusals.

In frmGameOptions, the OK handler works through each option block in order: time limit, then the others. It sets `iRequired` as it goes. Only at the end does it check `current_user.infos.contribLevel < 2`, show "Options réservées aux membres contributeurs." and exit. The message and the exit are right, and `options_changed` does stay empty. But the per-option blocks for time limit, rated, event detection and invited-only have already run by then. They probably write their choices into frmGameCreate or frmGameInvite, so a refused option can still reach the server with the game. I move the refusal test to the top, before any option block runs, and make it cover all four contributor checkboxes. The later `iRequired` branch then only has to mark the calling form's `options_changed`. I could instead undo the side effects after the refusal, but checking first is simpler and leaves nothing to undo.

In the game tests, the regression test logs in as bob and runs the options dialog through `WhenDialog`. It ticks `chkGameRated` and `chkInvitedOnly`, presses OK, and expects the message in `boxes.All`. It then cancels, creates the game from frmGameCreate, waits for `G_INITIALIZE` and asserts that `currentGame.Goptions` is exactly "+". After that the test leaves with GPART so later tests start clean.

The exchange test currently calls `frmMain1.Exchange` directly, which skips the exchange window altogether. I make it go the way a player does. It opens the dialog with `BtnEchanger`, drags the first three rack tiles onto the exchange row with `rackCell_TileDragDrop`, and presses `btnChange`. Then it raises Idle so the program's message loop runs. After that it expects the `G_EXCHANGE alice| 3` line, the turn passing to player 1, and a full rack of 7.

I add two more tests. The tile size test sets 22 in frmParamTiles and applies it, and asserts that the registry value under "Lorriren"/"frmParamTiles"/"textSizealice" reads "22". It then resets both boards to 10, the way a new start leaves them, logs in again, and expects 22 on the main board and on the exchange board's first tile. The exchange board is the edge I most want covered, since it is easy to forget. The invitation test has bob send four GINVITEs. Each invite after the first reuses the game id from the confirm window, and the test asserts that a frmJoinConfirm window appears every time, including the fourth after three cancels.